Every service repeats the same check-then-add for the JSON Accept header on its HTTP client. On the shared client, concurrent requests can race and add the header twice. I want one consistent, thread-safe way to ensure a client accepts JSON, used by every service.

Today each request method builds a `MediaTypeWithQualityHeaderValue("application/json")` and checks `DefaultRequestHeaders.Accept.Contains`. If it is missing, it calls `Add`. Nothing guards that sequence. For `WebApiHelper.Client`, which is probably shared across calls, two requests can both see the header as missing and both add it. `MiniShopMeService` already fixed this locally with a private `AddJsonAccept` that takes a static lock. That lock only serialises callers inside that one service, so it does nothing against the auth service or others that touch the same shared client.

I'll lift that helper into `WebApiHelper` as a static method with a single lock. Then every caller, whether it uses `Client` or `NewClient`, goes through the same guard. `MiniShopMeService` drops its private copy and calls the shared one. The auth, follow-up, mini-shop creation and other services replace their inline checks; more files not listed here probably need the same edit. The lock costs nothing much for `NewClient` instances. A test should confirm that repeated and parallel calls on one client leave exactly one JSON Accept entry.